An output set to exclusive mode that falls back to shared mode, because the device is busy, never gets exclusive access back. It stays shared even after the device frees up. It should take exclusive (low-latency) mode on its own once the device becomes free.

Once an exclusive output has fallen back to shared mode, the render loop retries CA.OpenExclusive every 3000 ms. It only stops the shared client ac after that call succeeds. While ac is running, our own shared stream holds the endpoint. So every attempt probably fails against ourselves, even after the other user has left. The output stays in shared mode and keeps showing the ExclusiveNote.

I'll stop ac just before the attempt. On success, the existing path releases rend and ac and switches over. On failure, I set the note and start ac again through CA.Check, so a failed restart surfaces as an error. I could release and rebuild the whole shared client on each retry, but Stop and Start on the same client is much lighter. The cost is a short gap in shared playback at each retry while the device stays busy.

The test should first hold the cable with OUT 1. It then checks that OUT 2 plays LIVE in shared mode with a non-empty note. After OUT 1 moves to the speakers, it checks that OUT 2 reaches ExclusiveActive on the cable.